Butler user records cannot currently be deleted through their data class. Removing a Butler user should work like it does for other persisted entities, with the delete targeting exactly the one row identified by that user's ID. Nothing else should be affected.

The Butler user class already reports its key through RowID, which returns _ID. It builds a parameter list for its fields, including Email, and it has a static select string that fetches users by country through a join on Branch. It has no Delete override, so there is no way to remove a user by key from this class. The base class probably offers a Delete that takes a condition string. I will override Delete() to call it with a key clause, "ID = @ID ". That is simpler than writing a full delete statement, and it matches the static-string style the class already uses for SelectBy_CountryID.

The clause depends on an @ID parameter being supplied. I still need to check whether the base Delete binds it from RowID or from the parameter list. If ID is not in that list, the delete would fail or match nothing. A test should delete one Butler user, confirm that only that row is gone and that the returned count is 1, and confirm that deleting an ID that does not exist returns 0.